The report menu construction in the ribbon code is hard to read. The two LINQ queries that turn the base and custom reports of a report group into bar buttons use opaque range variables named `d` and `g`. They also carry an explicit cast of the report dictionaries to an enumerable of key/value pairs, and they build the custom-report array through a pointless intermediate list. I'd like these queries cleaned up so a reader can follow them at a glance. The menu that results must stay the same: same buttons, same ordering, same tooltips, tags, glyphs and click handling.

Both queries start from a report group collection, `BaseReports` and `CustomReports`. Each entry is a key/value pair whose `Value` is a `ReportDescription`. The query projects each pair to its value and continues into `d`. It orders by `Order` and then `ShortName`, and continues again into `g`. Then it builds a `BarButtonItem` whose name comes from `ReportId`, whose caption comes from `ShortName`, and which carries a description, a super-tooltip built from `Name` and `Description`, the description object itself in `Tag`, and `SmallImage` with a fallback to `defaultReport`. The single letters say nothing about what flows through the pipeline. `g` even suggests a grouping, and none exists. So I want descriptive names: `description` after the projection and `report` after the ordering.

The cast `(IEnumerable<KeyValuePair<string, ReportDescription>>)` in front of each collection is noise. I assume these properties are dictionaries keyed by string with `ReportDescription` values, so they already implement that enumerable and the query compiles without the cast. That assumption needs checking. If one of them exposes a non-generic or differently typed collection, dropping the cast would change the range variable's type or break the build. I'll confirm the declared types of `BaseReports` and `CustomReports` before removing it.

I'm deliberately not restructuring further. The double `into` continuation, where `select description into report` is really an identity step, could be collapsed. The two nearly identical queries could also be merged into one helper taking a collection. Either would be a larger behavioural surface to review, though, and the aim here is readability with zero semantic change. Renaming and removing the cast are mechanical. Extracting a shared helper could come later.

`customReports.ToList().ToArray()` materialises twice, and `ToArray()` alone gives the same array contents. The query still runs exactly once at that point, so the `BarButtonItem` instances that get the `ItemClick` handler attached are the same ones added to `subMenuItem.ItemLinks`. That identity matters. If the query were enumerated twice, handlers would go onto different objects than the ones shown. The later `customReportBarButtons.ToList().ForEach(...)` is left as is. On the base side, `baseReports.ToList()` is also unchanged.

Nothing outside this method should need to change, because `Tag` still holds the same `ReportDescription` object and the click handler reads it from there. A test, or a manual check if the UI code can't be unit tested, should pin down four things for a group with several base and custom reports: button order by `Order` then `ShortName`, the button names formed from `ReportId`, the tooltip title and body text, and that clicking a custom report button invokes `OnReportBarItemClicked` with the matching description in `Tag`.